The interop helpers in Module1 carry names that say the wrong thing. The function that frees a wrapper's native memory is called SetNativeBlockCapacity. The allocator is called AllocateNativeHandle, the buffer free is FinalizeNativeBlock, and the object constructors are called NextNativeIterator and NextNativeNode. The file's own header comment even says "the names lie". Anyone reading a wrapper's dispose or constructor path has to look up each callee to learn that it is operator new, operator delete, or free. Please give these natives names that match what they do, at every call site, without changing any behaviour.

Each wrapper class here (NativeSessionHandle, NativeObjectRef, NativeRecordHandle, NativeAllocation, NativeSmallBlock) has a small release method. When the wrapper is not borrowed and the pointer is non-null, it calls Module1.SetNativeBlockCapacity with the pointer and a byte count, then nulls the pointer. NativeHandleWrapper's constructor gets its 32-byte block from Module1.AllocateNativeHandle. The comments in Module1 already say what these are: AllocateNativeHandle is operator new(size) returning a zeroed block, and SetNativeBlockCapacity is operator delete(p, size), which frees through Marshal.FreeHGlobal and ignores the size. The trouble is only the names. "SetNativeBlockCapacity" reads like a resize, so a release path that calls it looks like a bug.

I am renaming rather than adding thin wrappers with good names on top of the old ones. Keeping both would leave the misleading names callable, and the header comment would still be true. The new names follow the C++ roles. NativeNew and NativeDelete keep the size argument, because every call site passes one (32, 80, 1176, 272, or sizeof of jhb and jhe) and operator delete's signature has it. NativeFree replaces FinalizeNativeBlock. The constructors are named after the types they build (ConstructNativeAllocation, ConstructNativeSmallBlock). The 16-byte copy and destroy helpers become NativeVector16Copy and NativeVector16Destroy.

Every caller has to move in the same change: NativeBufferHolder, the 32-byte dispose paths, the NativeAllocation and NativeSmallBlock constructors with their cleanup on failure, NativeVector16, and this file. The Module1 header comment also needs rewriting so it no longer says the names lie. The method bodies stay exactly as they are. A rename missed anywhere fails the build, so compiling is the main check. A test should still construct and dispose each wrapper and confirm the pointer ends up null and a borrowed wrapper is left alone, which shows the behaviour did not change.